The client-zone service methods (the zone 2 listing and combo fill, and the zone 3 lookup, existence check, next-code and save paths) obtain their database context and entity sets through an indirect accessor, `Source.BllModule.Entities.MainEntities()`, and call each set as a method, such as `Clientes_Zona2()`. This style does not line up with how the entity context exposes its data. I want these methods to open the entity context directly and query its entity sets the normal way, with the results they return today left unchanged, so the service builds and reads like the rest of the data-access code.

Each method opens its context with `Source.BllModule.Entities.MainEntities()` inside a `using` block. It then calls the entity sets as methods, `context.Clientes_Zona2()` and `context.Clientes_Zona3()`. The entity context probably exposes its sets as properties, not methods, and it can be built with a plain constructor. So the indirection is unclear, and it is probably out of step with the context type. I will construct `MainEntities` directly in each `using` and read `Clientes_Zona2` and `Clientes_Zona3` as properties. I will not keep the wrapper and patch around it, because that would keep two ways of reaching the same context. Each method still creates and disposes its own context, so the lifetime stays as it is.

The query bodies stay the same, and a few behaviours depend on them. Every query materializes with `ToList`, `Count` or `Max` before the context is disposed, so nothing lazy escapes the `using`. `ClientesZona3Get` with an empty `ids` array still yields an empty list. `ClientesZona3Maxima` casts to `int?`, then uses `DefaultIfEmpty` and `?? 0`, so an empty table gives 1 and codes 3 and 7 give 8. The save path still relies on the record's own tracked state to decide between insert, update and delete, so the caller must set that state first, and constructing the context directly does not change that. I should search the rest of the project for other callers of the old accessor.

Tests should pin down a few behaviours. The zone 2 listing should come back ordered by `NomZona2` when `todos` is set or `sWhere` is empty. The combo fill should map `IdZona2` to `Codigo`. `ClientesZona3Get` should return an empty list for an empty `ids` array. The zone 3 existence check should return true and false correctly. `ClientesZona3Maxima` should return 1 on an empty table and 8 when codes 3 and 7 are present.